In the peptide table code that reads the site table, the four columns fetched together ("Peptide IDs", "Amino acid", "Number of Phospho (STY)", "Evidence IDs") sit in a variable called `temp`. Give it a descriptive name so the indexing reads clearly. Behavior must not change.

The method reads several columns from the site table at `siteTablePath`. The localization probabilities and sequence windows get their own named variables. The four string columns are fetched in one `TabSep.GetColumns` call and stored in `temp`, then indexed 0 to 3 into `pepIds`, `aas`, `phosphos` and `evIds`. The name `temp` says nothing about what the array holds, so the indexes are hard to tie back to the column list. I'll rename it to `siteColumns`, matching the `siteTablePath` naming.

Splitting this into four separate `GetColumn` calls is another option. It would probably re-read the file each time, so I'm keeping the single call and only changing the name. The column order and index mapping stay exactly the same. Nothing outside this block should refer to `temp`, but I'll check the rest of the method before renaming. No new test is needed. Existing behavior covers it, since the same columns are read in the same order.